In NPCCtrl, the routine that fills the patrol target table from the start point, end point and extra positions holds each point's TargetPointInfo in locals named component, component2 and component3. Those names say nothing about which point they describe, so anyone reading or changing the patrol setup has to trace each one back to its GetComponent call. The locals should be renamed so each one says which point it belongs to, start, end or extra. Behaviour must not change: every slot in the table gets the same values as it does now.

The method checks that _startPointObject is not null. It then reads that object's TargetPointInfo and fills slot 0 of _arrTargetPointInfo with the object's position, the speed and rotation speed, the start and end angles offset by the transform's y Euler angle, and the stay time. After that it places _npcTr at the start point's position and rotation. If _endPointObject is set, slot 1 is filled the same way from that object. If _exPositionArr is set, each entry i fills slot 2 + i. The three TargetPointInfo references are stored in locals named component, component2 and component3.

Nothing is broken at runtime. The problem is reading the code. The three blocks look almost the same, and the only thing telling them apart is a numeric suffix on a generic name. When someone edits one block, say to change how fAngleEnd is worked out, it is easy to use component where component2 was meant. That still compiles, because component stays in scope inside the nested if and the for loop. Names tied to the source point, startPointInfo, endPointInfo and exPointInfo, make that kind of slip stand out.

I'm keeping this to a rename and not folding the three blocks into a shared helper that takes a GameObject and a slot index. That refactor would be the natural next step, since the repetition invites it. But it changes the structure and needs its own review, and the goal here is only to make the existing code read clearly. A rename in a single method is trivially safe. Each new name is introduced once and then used for every field read in its own block, so there is nothing to get wrong outside that method.

The scoping stays as it is. startPointInfo is declared in the outer block, endPointInfo inside the _endPointObject check, and exPointInfo inside the loop body, so each name is visible exactly where its old name was. None of the new names seem likely to clash with fields or other locals, but I'll confirm the class has no member called startPointInfo, endPointInfo or exPointInfo that a local would hide. Hiding a field would compile quietly and could confuse readers later.

Some edge cases stay exactly as they are, and I am not touching them here. GetComponent can return null if a point object has no TargetPointInfo, and the field reads would then throw. The loop also assumes _arrTargetPointInfo has at least 2 + _exPositionArr.Length slots. Both behaviours are the same before and after the rename. The same goes for the null checks on _startPointObject, _endPointObject and _exPositionArr, the order of assignments, and the angle offsets added to eulerAngles.y.

No other file needs changing, because the locals are private to the method. Tests that capture the current behaviour should keep passing with no edits. The useful one builds a start point, an end point and a couple of extra positions, each with a TargetPointInfo holding distinct speed, rotation speed, angles and stay time, and with distinct y rotations. It then asserts that every slot in _arrTargetPointInfo holds the values from its own source object, not a neighbour's. It should also check that the NPC transform ends up at the start point's position and rotation. Distinct values per point matter, because a mixed-up reference would give the same numbers if all the points were configured alike.